Cloning an IppMemoryBitmap today only carries over the metadata. The copy keeps its own pixel image and sizes, so it does not match the source. A clone should have the source's dimensions, pixel format, resolution, downloading state and its own copy of the pixel data, so that it can be used on its own.

The clone-copy override casts the source to IppMemoryBitmap and deals only with `_metadata`. The comment says outright that the pixel image and the sizes are left alone. Whatever instance the clone is copied into therefore keeps its own `_pixelWidth`, `_pixelHeight`, `_pixelFormat`, DPI and `_image`. The only public constructor takes width, height and format and builds a fresh IppImage, so there is no empty instance for CreateInstanceCore to make. I am adding a protected parameterless constructor for that purpose.

In the copy step I set the sizes, format, `_dpiX`, `_dpiY` and `_isDownloading` from the source. When the source has an image, I build a new IppImage from the source over `source.Bounds()`, so the clone does not share the source's buffer. A null source image leaves `_image` untouched. Metadata cloning stays as it is after that. A test should check that the clone's dimensions, format and DPI equal the source's, and that writing pixels to the clone leaves the source unchanged.